ManageBlobBackups cannot report its early failures properly. When initialisation gives a critical error, when the storage container cannot be located, or when a blob's metadata cannot be read, the code tries to return by calling the instance itself with the message (`Me(...)`). It should end the job with a proper critical-error result that carries that message, the same way the other backup jobs do.

There are three early exits in ManageBlobBackups: a critical jobResult from bsh.Initialise, an exception from bsh.Client.GetContainerReference, and an exception from blob.Metadata.TryGetValue inside the blob loop. Each one does `Return Me(message, Nothing)`. That is not a call to any result builder. At best it resolves to some default member of the class, and it does not clearly produce a job result, so these paths are broken. ManageBackups has the same pattern, so I am fixing both together and pointing every one of them at JobCriticalErrorResult.

In ManageBlobBackups each call passes a string message and Nothing. In ManageBackups the calls pass a JobHelperResult or the config cache item. I still need to check that JobCriticalErrorResult has an overload that takes a plain string plus Nothing. The message texts stay exactly as they are. The metadata failure returns from inside the loop, so one unreadable blob stops the whole run, which is what happens now. A test should force each of the three failures and check that the job returns a critical-error result containing the expected message, including the container or blob name where there is one.